The Source 1 status model documents a device response that does not match what the device sends. Its comments describe a SOURCE1 endpoint with input_settings_info and stream_info nodes. The real data comes from /cgi/inquiry.cgi as top-level globals such as DanteOnOff and NdiOnOff. The model also has no clear rules for missing values. Bring it in line with the inquiry response and with the USB status model, and document exactly how each field is derived and what its default is. Callers and tests should be able to switch between Dante, RTSP and NDI and read back the active source reliably.

Today Source1Status is a sealed record with init-only properties. Every string defaults to string.Empty. The doc comments say the data comes from a SOURCE1 status endpoint carrying input_settings_info. They say the stream fields are read from a stream_info node (stream_info.connected, stream_info.stream_type and so on), and that DantePresent means "an active DANTE mode". That description is wrong for the device we actually talk to. The values are top-level globals in the /cgi/inquiry.cgi response, and the parser works from those. Anyone who reads the model to work out what a field means, or to debug a verify failure, is misled.

I'm rewriting the model so that it describes the wire as it really is. I'm also changing its shape to match UsbStatus, which in the same effort goes from a sealed record with init to a plain class with settable properties. A settable class lets the parser fill fields one global at a time and keeps the read result types consistent. I'm keeping the same property names rather than renaming them to the config-side names. The client tests read NdiGroups back, and that is the response-side name. The comments note that the config POST uses NdiGrpName and that the response uses RtspProto, not RtspProtocol, so nobody "fixes" them later. I'm placing the Source1Kind enum (None, Dante, Rtsp, Ndi) beside the model so the status and its kind are documented together. I still need to check that no other definition of it is left behind.

The string fields become nullable. The parser writes "" when a global is missing, but an instance built some other way could leave them null, and the comment should say so rather than promise a non-null default. The derivation rules go into the comments. NdiDsEnabled is true only when NdiDsOnOff is "on" in any letter case, and RtspAuthEnabled follows the same rule for RtspAuthOnOff. RtspPort is zero when the port is missing or not an integer. StreamConnected is true only for the exact value "1". StreamInfoPresent tells an absent VDO_Stream_Info section apart from a genuine false or "". DantePresent means the DanteOnOff global exists, which is a capability probe, not "Dante is active". I also note that SrcServerIp is the sender's address, not this device's.

ActiveSource is derived from whichever mutex toggle is on among DanteOnOff, RtspOnOff and NdiOnOff, and it is None when no toggle is set. I'm documenting the limitation plainly. An incoming RTSP or NDI stream that the device hasn't been told to use won't show up there. RtspPword holds the value exactly as the device reported it, and I'm noting that the same text appears in RawResponseBody, which is kept for tests and dumped to the log on verify failure.

Other code has to follow. Anything that used `with` expressions or object initializers on the record, or relied on non-null strings, needs a look now that the strings are nullable. That probably includes the parser and any gate-usability checks that read NdiGroups or StreamConnected. The parser should actually fill "" for missing string globals, as the comment claims.

Tests should pin the round trip against the device stub. Setting Dante mode should read back ActiveSource as Dante. Setting an RTSP source with address "rtsp://cam/live" should read back Rtsp, that address and port 8554. Setting NDI with channel "Cam 1,Main" and groups "a,b" should read back Ndi with the commas intact. A parser-level test should also cover a case-insensitive "On" and a missing VDO_Stream_Info section.